In the server-side death handler, the local variable holding the attacker's loadout profile is named `slot`. That reads like a skill slot and misleads anyone reading the kill-reward condition. Rename it so the code says what it holds, with no change in behaviour.

OnDeath looks up a Profile from the damage info through ForDamage and stores it in a local called `slot`. It then checks slot.Index against 5 together with ResetCooldownsOnKill, or against 6 together with GiveSkullOnKill, to decide whether the attacker's master becomes the reward passed to KillMarks.Died. The value is a Profile, not a skill slot. Reading `slot.Index == 5` invites the wrong idea that it refers to a skill slot position, which makes the reward logic harder to check.

I'm renaming the local to `profile`, which matches its type, and I'm leaving the null checks, the index comparisons and the damage-type masks exactly as they are. The variable is local to this method and the condition is its only use in this block, so nothing outside needs updating. Since behaviour doesn't change, the existing kill-reward behaviour is what any test should keep pinning down: the attacker gets the reward only for index 5 with the reset flag or index 6 with the skull flag.